The Zinfonia library database search no longer compiles against the instrumentation mapper, whose factory now expects an extra boolean argument. Searches against that library should build and run again, mapping part lists for the context's ensemble much as they do today.

Right now the Zinfonia search builds a LibraryInstrumentationMapper on each call through CreateAsync. It passes the sections and instruments services, context.EnsembleId, a new DanielsSlashDoublingStyle and an empty string array. It then loads instruments and sections and decodes the UIC part list against them. The mapper's factory has probably gained a trailing boolean, so this call site has to say what it wants. I am passing false. I expect that to be the value that keeps this search behaving as before, but I still need to check what the flag controls in CreateAsync to be sure false means the old path. I am keeping the hard-coded Daniels style and the empty array as they are. Moving to the doubling style carried by a search context is a separate decision, not part of this fix.

Other callers of CreateAsync probably need the same extra argument, so I need to look at each one. A test should pin down that a Zinfonia part list decodes to the same sections and players as before.